The monthly "the Nth weekday" option only offers first through fourth plus last, so there is no way to pick a fifth occurrence. A recurrence stored with ordinal 5 opens on "Last" and silently turns into -1 on the next save. Ordinals outside the expected range produce an index the combo does not have. Users need a real "fifth" choice that loads and saves as 5, and unexpected ordinals should not disturb the dialog.

Right now cboBoxSer holds first, second, third, forth and last, five entries in all. On load, a ByDay ordinal of -1 selects the last entry, and every other ordinal goes straight to SelectedIndex = Num - 1. So Num 5 lands on index 4, which is "Last", and saving then writes -1. That quietly turns "fifth" into "last". Num 0, or anything above 5, gives an index the list does not have. Saving uses SelectedIndex + 1, with the last entry mapped to -1.

I'll insert a "cboBoxSerFifth" resource entry before "cboBoxSerLast". The save path stays correct without any logic change, because it keys off Items.Count: with six entries, index 4 saves as 5 and index 5 saves as -1. Only its comment needs updating. On load I'll keep the -1 case and accept only Num greater than 0 and less than Items.Count, which means 1 to 5. Any other ordinal, including 0, values above 5 and negatives other than -1, leaves the combo's selection as it is instead of feeding in a bad index. Bounding against Items.Count rather than a literal keeps the check tied to the list. The yearly page builds the same list, so it needs the same fifth entry, and its comments should now say 1 to 5.

A test should check four things: Num 5 loads as Fifth and saves back as 5, Last still round-trips as -1, Num 3 still selects the third entry, and Num 0 or 7 leaves the selection unchanged.